In CardManagementPanelBase, the loops that build the rarity-to-list map and regroup owned cards use terse loop variables like `list`, `c` and `q`. This makes the code hard to scan, and `list.list` is especially confusing. Rename these variables to descriptive names so the code reads clearly. Behavior must stay exactly the same, so reviewers can see the change is purely cosmetic.

The setup loop iterates `CardSelectionListRarity` entries and writes `listMap[list.rarity] = list.list`. Because the variable is named `list` and the field is also `list`, the line reads like a typo. Further down, the refresh logic clears every collection in `collectionMap.Values` through a variable `c`. It then walks `inventory.GetOwnedCards()` through `q`, creating a `List<CardQuantity>` for a missing rarity key and appending the quantity. I want names that say what each item is: `rarityList` for the rarity-to-list pairing, `group` for each per-rarity collection (which matches the comment about groups being emptied in place), and `cardQuantity` for each owned entry.

This is a rename only. The "last list assigned wins" semantics for duplicate rarities, the in-place clearing that leaves empty groups, and the lazy creation of a list per rarity all stay unchanged. Each variable is local to its foreach, so nothing outside these loops is touched. I still need to check that the new names don't shadow a field or local elsewhere in the method, especially `group` and `cardQuantity`. No new tests are needed. Any existing test covering grouping of owned cards by rarity, including a rarity whose cards disappear leaving an empty group, should pass untouched.